The project form's code-behind is hard to follow because of misleading and meaningless names. The event and file-name backing fields are called fl, fm, fn and fo. The health loader is spelled Health_laod. In the timesheet-building loop, a variable called hours actually holds minutes, and a ratio is called aaa3. Dead locals are left lying around as well. I want the names to say what the values are and the unused leftovers cleaned out, so the next person can read and change this code safely. Timesheet values, grid contents and event behaviour must stay exactly as they are now.

Today the form wires its ImportServerResource, ReopenAgian and UpdateGantt events to private fields named fl, fm and fn. FileName reads and writes a string field called fo. Nothing about these names links a field to the event or property it backs. I will rename them to importServerResource, reopenProject, updateGantt and fileName. The declarations sit in the other partial file of Project, so the rename has to land in both places at once. Otherwise the accessors stop compiling.

The timesheet loop is where misleading names do real harm. A double called hours is assigned (wFinish - wStart).TotalMinutes, or minutes to the next midnight, or wFinish.TimeOfDay.TotalMinutes, or 1440. It is set to 0 on holidays. It is then scaled by deltaMin / item.Work and rounded up with Math.Ceiling. Finally it is written to the grid as hours / 60. The value is minutes throughout, and the division by 60 only makes sense once you know that. Renaming it to minutes makes the unit explicit.

The three-step valu computation is a multiply, a Ceiling with a redundant double cast, and a reassignment. It collapses into a single Math.Ceiling on minutes times the ratio, and the result is the same number. The (DateTime) cast on wStart is also redundant, because wStart is already used with DateTime members directly. aaa3 becomes loggedRatio, since it is logged timesheet minutes, or a full day before NoConstraintDate, over per-day planned work. Its comparison against 0.33333 stays unchanged.

I am removing two locals. The shour string from Language.GetText("hour") is never read. I should still confirm that GetText has no side effect the form relies on, although it is probably a plain lookup. timewerk is computed and never used. Its divisor is the same day-count expression used for timeave, so dropping it loses nothing.

Health_laod becomes Health_Load. It is internal and defined in the other partial file, which renames it there. I need to search the whole project for other callers, such as refresh handlers or tab-switch code, so nothing is left pointing at the old name. The same partial renames Addprodessors to AddPredecessors, and I have to make sure every call site follows. Generated designer code or event hookups could reference these names, so I should check those too.

Nothing here should change behaviour, so a test should pin down the numbers. One case uses a day with 480 minutes, Work 960 and deltaMin 480. It should still produce 240 minutes and therefore 4 in the grid cell. Another case is a midnight start equal to the finish, which should give 0. A finish at 17:30 on PD should give 1050 minutes before scaling. A holiday should give 0. The row-add condition involving timeave, remain and loggedRatio should accept and reject the same assignments as before. Finally, subscribing to and unsubscribing from ImportServerResource, ReopenAgian and UpdateGantt should still invoke and detach handlers, and setting FileName should still round-trip.